Two problems on the account screen. The Custom create/login buttons only appear once a valid-looking email and a password are typed, although custom accounts are keyed by a custom identifier. They should appear as soon as a custom identifier is entered. Also, clearing or mistyping the Level, EXP or Trophies fields of a logged-in account throws an exception while the GUI draws. Such input should be ignored, and the previous value should stay.

Right now the Custom - Create and Custom - Login buttons sit behind a check that login_email is longer than 2 characters and contains "@", and that login_password is longer than 3. That check belongs to email sign-in, not custom sign-in. A player who only wants a custom-ID account never sees the buttons. I'm changing the gate to test login_custom, the custom identifier input: any non-empty value is enough. Whatever field and text box feed login_custom still need a look to confirm they exist and are drawn on this screen. The create and login handlers probably should read that value too.

The edit panel for cachedAccount runs Convert.ToInt32 and Convert.ToDouble on the raw TextField strings every OnGUI pass. When a user deletes the number to retype it, the empty string throws a FormatException. Letters or a stray symbol do the same, and so can a value too large for the type. That exception lands in the middle of drawing the GUI. Wrapping each call in try/catch would work but is noisy. TryParse says directly what I want: assign only when parsing succeeds, and otherwise keep the current value. One side effect is that each TextField is drawn from the stored value, so an invalid keystroke just snaps back to the last good number. I accept that. EXP still parses as a double and narrows to float as before.

Tests should check three things. Empty, alphabetic and overflowing input leave Level, EXP and Trophies unchanged. Valid numbers update them. The custom buttons appear with a non-empty custom ID and no email or password.